Under concurrent use the resource layer misbehaves. When several resource objects are in use on different threads, transaction, resource and request IDs can come out duplicated. This breaks the matching of server replies to the requests that caused them. And if the socket closes while another thread is touching the pending-request table or the loaded state, the cleanup can fail partway, or a resource can be reported unloaded twice. IDs should be unique across every resource in the process. Socket-close cleanup should fail each pending get/set parameter request exactly once and report the unload once.

The ID getters in ResourceImpl (the transaction ID property, the resource ID property and getRequestId) each take `lock (this)` before they post-increment a counter and handle its wrap-around. The transaction ID counts up to 255 and starts over, and the long counters are checked against Int64.MinValue. Taking a lock on the instance means that two different ResourceImpl objects never exclude each other. The counters are probably shared across instances, since the whole point is a process-wide unique ID. If so, two threads on two resources can read the same value, or both run the wrap check at once and produce a duplicate. That fits the symptom of replies being matched to the wrong request.

For those three getters I'll lock on `typeof(ResourceImpl)` so that every instance serializes on one monitor. A private static lock object would be cleaner, and I'd still like to move there eventually. Locking on the type is the smallest change, and it matches what I'm doing in TALDEMEXSession for its audio ID counter. I thought about Interlocked.Increment, but the byte counter's "skip zero, restart after 255" rule and the wrap checks are easier to keep correct inside a plain critical section. I should also check that no other code already locks on the ResourceImpl type for an unrelated reason, because that would now contend with ID allocation.

The socket-closed handler is the second race. It tests `resourceLoaded`, clears it, and walks the `requestIds` dictionary with an enumerator. It collects the SET_PARAM and GET_PARAM requests, fires setParameterFailed or getParameterFailed for each, removes them afterwards, and then calls resourceUnloaded. None of that is guarded. If another thread adds to `requestIds` during the walk, the enumerator throws. Two close paths can also both see `resourceLoaded == true`. I'll wrap the whole check-and-cleanup block in `lock (syncObject)`. That only helps if the code that inserts into `requestIds` and sets `resourceLoaded` takes the same `syncObject`, so I need to look at those paths and make sure they do. The early return for messages from a stale socket stays outside the lock, unchanged.

One edge case is that the listener callbacks now run while the lock is held. Monitor is reentrant, so a listener that calls back into this resource on the same thread is fine. A listener that blocks waiting on another thread that wants `syncObject` could deadlock, and that's worth noting for callers. Removing failed IDs after the walk, rather than during it, stays as it is. Other request types are still left in the table untouched.

Tests should cover three things. First, many threads calling getRequestId across several ResourceImpl instances must get no duplicates, and the same goes for the transaction ID through its wrap past 255. Second, closing the socket while another thread keeps issuing parameter requests must not throw, and each pending get/set request must get exactly one failure callback. Third, resourceUnloaded must fire once even when the close is triggered twice.